Nullable members are marked with an attribute called Lxvk, and nullability analysis tools do not understand that name. Callers get no null warnings or hints for things like the Transform property or the Add and Remove children methods. These nullable members should carry the standard CanBeNull annotation so analyzers can check them.

In lxAF the Transform property is marked with Lxvk, and so are the child parameter of Add and the child parameter of Remove. The comments and code elsewhere show what the attribute means: it marks values that may be null. The collection's Add checks `item != null`, gxTG's JxTj checks `visual != null`, and w01l's comment says it returns null in some cases. Lxvk is an unclear name that analyzers don't recognize, so the contract isn't enforced. I'm replacing it with CanBeNull on every member that now carries Lxvk. Fxfb stays as it is, since it is the other half of the pair and isn't in scope here.

This is a pure attribute swap, so runtime behaviour is unchanged. The edit has to span the whole project, including interfaces like IVisualCreator and IClipboardHelper, so that overrides keep annotations that match their base members. CanBeNull must resolve in every namespace, and that still needs a check. A build that confirms no Lxvk usages remain and that analyzer null warnings appear at the annotated members is the test that matters.